Deleting an intervention that has not been saved yet goes wrong. Every unsaved intervention probably shares the same empty ID, so the delete can remove a different unsaved intervention, or one in another objective, instead of the one the user chose. The user's selection should be the one removed.

Right now DeleteIntervention walks each objective's Interventions and takes the first one whose PlanInterventionID equals the ID of the intervention passed in. For a saved intervention that works. A new one probably still has an ID of 0 until the plan is saved, though. If several unsaved interventions exist, the first one with ID 0 matches, and that may be in an earlier objective. So the wrong intervention gets removed, and the removal flag marks it deleted for the save.

My fix is to match on the same instance first. The ID comparison should only be used when the passed ID is nonzero. I'm not matching purely by reference, because callers may pass a copy of a saved intervention that is a different object. The doc comment needs to say this. Tests should cover two unsaved interventions in different objectives, deleting the second one and checking that the first is untouched. They should also cover deleting a saved intervention through a separate object that carries the same ID.